The Civil utilities source file imports many namespaces it never uses, including Aec property data, point cloud, layer manager and boundary representation. This drags in extra assembly references and clutters the file. It should import only what it needs, so it compiles cleanly wherever the utilities are built, including the new point search tests.

The file opens with a long block of using directives. Several are plain namespace imports: Autodesk.AutoCAD.Colors, PointCloud, LayerManager, BoundaryRepresentation, Autodesk.Aec.ApplicationServices, Aec.PropertyData.DatabaseServices and Civil.GraphicsInterface. Others are aliases: CivilGeometry, RootGeneral, CivilLayout and CivilInterface. As far as I can tell the utilities code never refers to any of them. The Aec and point-cloud imports are probably the costliest, because any project compiling this file then needs those assemblies referenced. The point search tests compile against Autodesk.Civil.Custom.Utilities, so a lean import list matters there too.

I'm only trimming the directives and changing no code. The ones still in use stay: the ApplicationServices, DatabaseServices, Runtime, the Civil, CivilApplication, CivilDatabase and General aliases, and System.ComponentModel.Design and System.Resources. The compiler is the check here. If any removed alias or namespace is still used somewhere in the file, the build fails, and I restore just that one. After that, the point search tests building and running against these utilities is the evidence that nothing needed was dropped.